The co-op battle tests check damage, gauges and contribution in a room, but nothing checks the lobby screen or what happens around the battle. Nothing confirms that the lobby shows each member's panel, name tag with title, and character model while leaving unused slots empty. Nothing confirms that the host's start puts this player into a multi battle with the lobby's members in order. Nothing confirms that the battle's end leaves the room and is reported to the game server. I want one test that covers this whole flow, so regressions in the lobby and the start/end hand-off get caught.

Today `EnterLobby` logs in, commits the master rows a room needs, makes the room through the connector and enters the "MultiBattleLobby" scene. It takes a `Func<GameObject, MultiPlayerMatchmakeData, Component>` for an optional view. The returned component is of no use to me. I need the view object itself, and the callback can set a captured local, so I narrow the parameter to an `Action`. Any other caller that passes a lambda returning a component probably still compiles as an expression lambda, but I'll check.

The lobby view, `MultiPlayerMatchmakingStateView`, is normally wired by the scene. Its references are private serialized fields: `refPlayerInfo`, `refPlayerName`, `refCharacterModelAnchor`, `refModelLoader` and `refMatchmakeData`. The test host has no scene asset to load, so I build that wiring by hand. I create a camera, a loader object carrying `MultiBattleCharacterLoader`, and one info panel, name tag and anchor for each of `Constant.MultiBattlePartyNumMax` slots. I set the private fields by reflection. The entries also have their own serialized references, such as the labels the view writes into. Hand-wiring each one would be brittle, so a small helper gives every unset serialized GameObject or Component field a child named after the field, with the field's component type added. That keeps label lookups like "RefPlayerName", "RefName" and "RefTitle" stable and avoids depending on each entry's exact field list.

The name tag shows a title, so the master data needs a `title` row, and `Member` has to carry a `TitleId` that points to it. The models come from asset bundles. I point `GameConfig.Asset_Bundle_Url` at the game server URL with "api.php" swapped for "assets/". Then I boot `Boot.AssetBundleInitializer` and wait until it disables itself before the lobby appears. Loading is asynchronous, so the test waits with `RunUntil` until the second tag's name label is enabled and both occupied anchors hold a loader with a `CharacterModel`. Only then does it read the labels.

The edge case that matters is the unfilled slot. With two members, the third panel must be inactive and the third anchor must have no loader under it. I also pin the order "Me", "Friend", because the roster puts the local user first. For the start, I call `OnBattleStart` and wait for the confirmation's "YesButton". I click it, then wait until the other member hears `ToBattle` and the navigator reaches `BattleStartup.SceneName`. There I assert `BattleType` is `Multi`, run `StartBattle`, and check that `GetBattleUserData` for indices 0 and 1 yields the local id followed by `OtherId`.

For the end, I send a `MultiBattleEndRequestor` request with a listener that records the response and throws on failure, so an error code shows up directly. I wait until data has arrived and `BattleClient` is no longer connecting, which covers leaving the room. I then assert the reported `roomId` equals `MultiBattleParty.Instance.RoomId`, and that the response's gold matches `global.UserData.Gold`.

`RoomLog` currently also listens for RemoveUser. The new test never reads that line. If no remaining test asserts on "RemoveUser", I drop that interface and handler, since with the room being left at the end the line would only be noise. That still needs a check across the file before removing it.